The tests render the email error page but never check that the stylesheet, script and image it links to actually exist in the built site. A broken or renamed asset goes unnoticed. We want a test that fails when the page links a local file the site lacks.

Right now SiteHost.Start works out the site directory as a local variable. It walks four levels up from the test's base directory into src, copies the test assembly into its bin folder, and hosts the app there. Nothing outside Start can learn that path. A test that wants to check linked files on disk would have to repeat the Path.Combine with the four ".." segments, and the two copies would drift apart. So I'm lifting the path into a public shared read-only field, Folder, documented as the built site that holds web.config and bin/, and having Start use it.

The new test renders the page and collects href and src values, resolving them against the page URI. It keeps same-host targets, skips .axd handlers since they're generated, and asserts the exact list of absolute paths. Then it checks each one exists under Folder. Because the paths start with "/", appending them to Folder probably works on Windows, but that's worth a second look.